When new feature posts are fetched, the callback receives the posts before their images have downloaded. Images are slipped into each post's content afterwards, so the consumer may render posts with missing images. Also, when a post has several images or text after an image, the images can end up in the wrong place. The callback should fire only once every image has arrived, with each image in its original position. Images that fail to load should be left out.

Right now the response handler deserializes the feed and passes the result of ConvertRawInfosToPosts straight to _onNewFeaturesRequestCallback. During conversion, each "img" element records content.Items.Count and starts an async request. The request's callback later calls Items.Insert at that index. So the posts are handed off while images are still in flight and get changed under the consumer afterwards. Positions also drift. Each recorded index assumes no earlier image has been inserted yet, but once an earlier image lands, later items shift, and a later image arriving first breaks the ordering the other way.

I'll reserve the slot up front. A shared static placeholder object is appended where the image belongs, and the image callback overwrites content.Items[currentIndex] instead of inserting, so indices never shift. A counter tracks outstanding images and is decremented in each callback. Delivery happens in one place: it strips any leftover placeholders and invokes the callback. That strip covers images whose response.Texture is null, so failures simply vanish from the post.

Delivery must happen exactly once, whichever finishes last. If the network answers synchronously during conversion, the counter can reach zero before conversion returns. So I clear _posts beforehand and only deliver from the image callback when _posts is set. After conversion I deliver directly if nothing is pending, which also covers posts with no images. Items must support RemoveAll, so I need to confirm its type. A test should stub INetwork with delayed responses and check several things. A text, image, text post should arrive once, in order, only after all images land, with a failed image removed. Image-free feeds should deliver immediately.